The rubber-button code and its callers use unclear local and parameter names: num, flag, width1, layers, rubberDepths. Some even describe the wrong thing, since the depth or layer arrays are really texture/material numbers. Rename them so each says what it holds and readers stop misreading the layout logic. Behaviour must stay exactly the same.

In RubberImage the constructor computes `num` as half the centre width plus `CommonInterface.YToPercent(textureRect[0].width)`. In the rotated branch it then puts the two end caps at `pos.y - num` and `pos.y + num`. The name hides that this is the cap offset from the centre. I rename it to `capOffset` and keep the comment noting that the rotated layout mixes a Y conversion of the cap width with an X-based centre width. That oddity stays as it is. This is only a rename.

The same pass touches the callers. RubberButton's `flag` parameter becomes `isNeedRotate`, matching what RubberImage receives. The `{46,46,0,46}` arrays in AreYouSure and LevelSelectInner are passed as `textureNo`, so I call them `textureNos` and reword their comments to say material, not layer or depth. In CollectionsScrolling, `num`, `flag` and `num2`–`num4` get names that match their roles. No value or expression changes, so existing behaviour tests should pass as they are. A quick check that rotated buttons still place their caps symmetrically is enough.